The settings menu decides which entries to show by checking read rights against members of the Right enum. Those names are a mix of styles: User_Defined_Fields, WorkCode_Read, Contact_Read, CostGroup_Read, AccompanyLetters, Risk_Read and so on. The same rights are written elsewhere as MerkRdWr, MODULE_ACCESS_WORKCODETAB or plain Write. This makes it hard to tell which right guards which screen, and easy to pair a menu entry with the wrong right. We want every settings menu entry checked against one clearly named right per screen. That right should be the same one the screen itself uses for its write check.

Today the visibility switch in the settings menu reads each item's SettingsMenuType and sets item.Visible from _command.HasReadRight with an older enum member. UserDefinedFields uses User_Defined_Fields. Field uses WorkCode_Read. Contact uses Contact_Read, UserRights uses User_Read and CostGroup uses CostGroup_Read. FeeCode uses Fee_Read, TimeRegistration uses TimeRegistration_Read and AccompanyLetter uses AccompanyLetters. SetupSmallWork uses SmallProject_Read, Risk uses Risk_Read and PriceRequestSetting uses PriceRequest_Read.

The views behind these entries check write access with yet other names. CostGroup uses MerkRdWr, WorkCode uses MODULE_ACCESS_WORKCODETAB, and user-defined fields and fee codes use the generic Write and Update. So the read check and the write check for one screen refer to differently named members. The enum is being regrouped by area with a prefix: Settings*, Contacts*, Admin*, Project*, IncInvoices*. The old names are going away.

My plan is to point each menu case at the area-prefixed member for its screen. The settings screens get SettingsUserDefinedFields, SettingsWorkCode, SettingsCostGroups, SettingsFeeCodes, SettingsTimeReg, SettingsAccompanyLetter, SettingsSmallProject, SettingsRisks and SettingsPriceRequest. Contact maps to ContactsContacts, the same right the start page's contacts pin uses. UserRights maps to AdminUserRights. I could keep aliases for the old names, but two names for one bit is the confusion we are removing.

Where the enum values differ from the old ones, the mapping from stored role masks has to be checked. I probably need a look at how saved roles convert, because a renamed member with a new bit would hide menus from existing users. The Diagnostics and SqlQuery cases use different logic and stay as they are. Other callers also have to move to the new names: RightTree, StartPageView, FeeCodeView, AccompanyLetterView, WorkCodeView, the cost group view and UserDefinedFieldView. In FeeCodeView and UserDefinedFieldView that replaces a generic right with a screen-specific one. A test should pin down two things. First, a role holding only a given Settings* right sees exactly that menu entry. Second, the same right enables editing in the matching view.